Paths that use forward slashes aren't split correctly. When a connect string or full filename uses "/" as its separator, the filename and directory helpers treat the whole string as having no separator, so they return the wrong name or an empty path. Abbreviated data-path displays break the same way. Both "\" and "/" should be recognised as separators, so paths from Unix-style or mixed sources behave like Windows ones.

Today the connect-string parsing looks for the last "\" or ":" with LastIndexOfAny. GetFilename and GetPath both use InStrRev on "\" only. With a forward-slash path, InStrRev returns 0. GetFilename then returns the whole string, and GetPath returns an empty string. The fix is to add "/" to the character set in the connect-string code. In the two helpers, I'll take the larger of the InStrRev results for "\" and "/". That gives the rightmost separator of either kind, so mixed paths like "C:\data/file.mdb" split at the last one. I'm dropping vbTextCompare because case doesn't matter for slashes. GetFilename's separator variable becomes an Integer holding that position, which reads more honestly than a string.

The display shortening in SelectedCompanyDetails has the same single-separator assumption, so it needs matching treatment. I'll switch it to LastIndexOfAny and add 1 to keep InStrRev's 1-based positions. Tests should cover backslash-only, slash-only, mixed, and no-separator inputs. GetPath should keep its trailing separator, and no separator should still give an empty path and the full name.